Two problems in this form. If the device answers a preset recall with an error, the recall just stalls: the progress bar stays open, the main window stays disabled, and the user has to restart the app. An error ack should end the recall the same way a successful final ack does. Also, switching from a high-pass edit to a low-pass edit, or the reverse, before the throttled send fires loses the first edit, so the device never receives it.

ReadForAck returns as soon as err is non-zero. Only the final ack, when _tempDic is empty, re-enables the main form, restores VU reading and closes FrmBar, so an error mid-recall leaves _isRead set and the UI locked. I want an error during a recall (_isRead true) to go down the same exit branch as the final ack and send nothing more. Outside a recall, an error still returns early, since there is nothing to clean up. The simplest way is to let errors through the early return while _isRead is set, then widen the finishing condition to `_tempDic.Count == 0 || err != 0`. The code between those two points probably dequeues and sends the next frame. I need to check that it does not send anything on an error before the finish block runs. The test should click a preset, call ReadForAck with err 1 and assert that _isRead is false, the bar goes away and every control is enabled.

For the filter edits, tmHlp remembers only HlpfType, the last filter type touched. Setting it to "H" while an "L" send is still pending silently drops the low-pass change. Cancelling the timer would lose data as well. So before I switch type I flush by calling tmHlp_Elapsed directly, but only when the timer is running and the type really differs. That keeps throttling for repeated edits of the same filter.

The level pages have the same pattern with tm_Send.Channel and get the same flush-before-overwrite treatment. Mouse-up and mute previously just disabled the timer, which dropped pending sends, so those now flush instead.